The nested loops in SubRegionView that look up prerequisite missions and their unlock entries are hard to read. They copy preReqs into a pointless local array and use the unclear loop counters i2 and i3. The goal is clearer, conventional code that behaves exactly the same, so the unlock-detail logic is easier to maintain.

When a locked mission is found, the code sets showUnlockDetail and walks the prerequisites. It copies preReqs into strArray and indexes that copy with i2. For each prerequisite it fetches the MissionData from ConfigDataManager. For each prerequisite that exists, it loops over its Unlocks with i3, fetching UnlockData until one names allMission.data.Name, then breaks. The copy is only a second reference to the same array, so indexing preReqs directly changes nothing. Renaming i2 and i3 to the usual j and k makes the nesting easier to follow next to the outer loop, which probably uses i.

I'm keeping this purely cosmetic: same bounds (strictly less than Length), same null checks, same break, and the same rule that unlock keeps the last fetched entry when nothing matches. The existing comment misdescribes that behavior, since it says unlock is null when none matches. I'm not reworking the search itself, for example into a helper or LINQ, because that would risk changing which unlock ends up chosen. I still need to check that j and k don't clash with other locals in the enclosing scope. A test would only need to confirm that the unlock detail shown for a locked mission is unchanged.